In the spa scene manager, several methods declare local variables named exactly like the class field `mSpaItemPropModel`, and one loop names its iteration variables with the same `m` prefix the class uses for fields. The locals hide the field, so a reader cannot tell which one a line touches. One method even needs `this.` to reach the field. This invites bugs where code writes to a local when it meant the selected item. I want locals to follow the file's `t` prefix, with no change to gameplay, painting, progress rings or the cucumber mask texture swap.

The class holds a field `mSpaItemPropModel` that records the currently selected spa item. Several methods that take a `GameUIDragButton` also declare a local of the same name, assigned from `pGameUIDragButton.ItemData`. These are the drag-update path that drives steam and perfume, `PreparePanit`, the method that builds the ring progress bar, and `PaintSomething`. Inside those methods every use of `mSpaItemPropModel` reads the local, not the field. In the drag-start method the local is declared and then copied into the field with `this.mSpaItemPropModel = mSpaItemPropModel`. That line only makes sense once you notice the shadowing. The cucumber-reset block is similar. Its foreach variables `mSpaCategoryPropModel` and `mSpaItemPropModel` look like fields because of the prefix, and the inner one again hides the real field.

This is a naming problem, not a logic bug, but it is a trap. The file already marks locals with a `t` prefix: `tRay`, `tHitSize`, `tLiquidHitSize`, `tBrushSize`, `tNewCukeDesh`. Under that rule an `m`-named local reads as field access. Someone editing `PaintSomething` could add a line meaning to change the selected item and silently change only the local, or the reverse.

The fix is to rename each shadowing local and loop variable to `tSpaItemPropModel` or `tSpaCategoryPropModel`. Each use inside its scope is updated to match. I could instead keep the names and write `this.` everywhere the field is meant. That would leave the misleading `m` prefix on locals and push the burden onto every later edit, so renaming is the better choice. In the drag-start method the local holds only the same value it feeds to the field. There I drop it and assign `pGameUIDragButton.ItemData` straight to the field. The later `PlayAnimationWithStatus(mSpaItemPropModel, true)` then reads the field, which holds the same object just assigned.

One edge case needs care. In that drag-start method, any later read of `mSpaItemPropModel` now reads the field instead of a local. If something called in between, such as `PlayAnimationWithStatus`, could reassign the field, later reads would see the new value, not the dragged item. I need to check the rest of that method and that call to confirm nothing reassigns the field before those reads. Everywhere else the rename is purely local, because each new name is confined to its method or loop. I should also check that no `tSpaItemPropModel` or `tSpaCategoryPropModel` already exists in those scopes, so the rename does not collide.

The member `mSpaCategoryPropModel` on `SpaItemPropModel`, as in `tSpaItemPropModel.mSpaCategoryPropModel.category`, is a property of the model. It stays as it is. Only the outer variable name changes. The string comparisons, the category checks for pimple, pouch, concealer, cleanser, corneum, mask, steam and perfume, and the brush-size save and restore around the full-face pouch stamp all keep their logic.

Behaviour should be identical, so a test should pin down what the renamed code touches. Starting a drag should leave the field set to the button's `ItemData`, with the animation played for that item. Dragging an add or delete tool should paint through that item's `PaintKit`. Steam and perfume should still create and drive their ring progress bars. The pouch finishing stamp should restore the brush size afterwards. The cucumber reset should still set `spa_01_mask_04`'s `textureUI` to `mCukes[0]`. If these pass, the rename is clean.